The map fragment no longer builds because enum members and toolbar resource IDs it uses have been renamed. Tapping an interest-point landmark must still open the interest point screen, and the map's filter button must still appear in the toolbar, now under its current IDs.

In the map fragment, the landmark tap handler switches on `landmark.LandmarkType`, and its first case matches `LandmarkType.InterestPoint`, which opens SCREEN_INTERESTPOINT with the landmark's Id. The toolbar setup shows the filters item through `Resource.Id.action_filters`. Both names appear to be stale. The other fragments being updated are moving to `button_filters_map`, `button_agenda`, `share` and renamed `NodeType` members such as `Map`, `County` and `AgendaEvent`. So the enum member is now probably `LandmarkType.Point`, and the filter button's ID is now `button_filters_map`.

I am only renaming references. I am not changing behaviour, so the screen target, the Id that gets passed, and the visibility flags all stay as they are. I still need to check that `Point` really means interest point and not some broader category, and that `button_filters_map` exists in the menu resource. A test should confirm that tapping a Point landmark opens SCREEN_INTERESTPOINT with the correct Id, and that the filter button is visible on the map.